The desktop analysis treats the portion-size answer ("bors") differently from the web questionnaire. In the web version, small, medium and large portions (codes 0, 1 and 2) scale intake by 0.7, 1 and 1.3. The desktop form uses 1, 0.67 and 1.33 for those same codes. As a result, the same answers give different intake figures depending on which tool computes them, and medium portions come out as if they were small. Both the totals and the per-column results should use the questionnaire's scaling so the two tools agree.

In `frmMain` the portion factor `mult` is chosen from `rs6.Fields(1)` in four separate `Select Case` blocks. Two of them feed the running total `c`, for example `c = c + Val(rs6.Fields(0).Value) * mult * 7`. The other two feed `w`, which is then spread over columns 8 to `c` as `w * rs6.Fields(b).Value / 700`. All four map 0 to 1, 1 to 0.67 and 2 to 1.33. That treats code 0 as the reference size and codes 1 and 2 as smaller and larger. The web questionnaire instead uses 0, 1 and 2 for small, medium and large, with medium as the reference. So the factors are wrong in value and also shifted by one code.

The fix is to make each block map 0 to 0.7, 1 to 1 and 2 to 1.3. I could pull the mapping into one shared helper, and four copies of the same `Select Case` do suggest that. I'm keeping the edit local to the existing blocks for now so the change is easy to check against the old behaviour. I must not miss any copy, though. If one block is left on the old factors, the totals and the column breakdown will quietly disagree. The comment above the first block needs to describe the new meaning. The worked example in the column loop also has to move from bors 0 to bors 1, because that is now the code that gives a factor of 1 and keeps w = 50.

None of the blocks has a `Case Else`, so any bors value other than 0, 1 or 2 still leaves `mult` at whatever it held before. That behaviour is outside this change and probably needs its own look. Tests should cover each code, 0, 1 and 2, in both the total path and the per-column path. They should check that codes 0, 1 and 2 give factors of 0.7, 1 and 1.3 respectively, and that a medium portion reproduces the comment's example of about 14.29 for a column value of 200.